Deleting an article from the task pane's context menu only drops its database row. The Outlook post item stays in the Message Assist folder, and the article's cached file stays on disk. The main window's Delete removes the item itself and leaves the cleanup to the folder's ItemRemove handler, so the two Deletes behave differently. The task pane's Delete should remove an article completely, the same way the main window does. In addition, its context menu should not offer Reply or Forward in compose panes, or Insert in read panes.

The main dialog's delete handler checks whether the selected type is TYPE_ARTICLES. If so, it calls an instance method, deleteArticle. For any other type it calls the static DeleteItem. deleteArticle loads the MsgAssistReply, fetches the PostItem with GetItemFromID and deletes it. The folder's ItemRemove event then removes the row and the cached file. The task pane's mnuDelete already routes addresses, files, images and phrases through DlgMain.DeleteItem. For articles, though, its default branch marks the reply row deleted and saves it, so the post item and the cached file are left behind.

I'll fold articles into DeleteItem as a TYPE_ARTICLES case. That gives the task pane one entry point and removes the article special case from the main dialog. deleteArticle then has to become static and take the AddinModule, because DeleteItem has no _addin field to use. The error path keeps its MessageBox and now logs through addin.Logger. I'm choosing this over copying the PostItem lookup into the task pane, because a copy would drift from the main window's logic again. I'll leave the article branch as ItemRemove-driven rather than also deleting the row directly, so the row isn't deleted twice. If GetItemFromID fails, the user still gets the error dialog and the row stays.

In the task pane, the menu items should match the buttons: hide mnuReply and forwardToolStripMenuItem where Reply and Forward are hidden, and hide insertToolStripMenuItem in read panes. The tests should confirm that the row count drops to zero after a delete from the task pane, that the cached file is gone, and that "Thanks" no longer appears among the folder's items. They should also check which menu entries each pane type shows.